In both converter programs, the "选择" buttons next to the DAT folder and save folder boxes open a folder dialog. If the user cancels that dialog, the box is wiped out and left empty, even when it already held a perfectly good path. Cancelling should leave whatever was in the box untouched. Choosing a folder and pressing OK should still fill the box with that folder. Both programs should behave the same way, and a test should guard this for both.

Right now btnSelectDatDir_Click and btnSelectSaveDir_Click create a FolderBrowserDialog, call ShowDialog, throw away its result, and copy SelectedPath into boxDatDir or boxSaveDir. When the user cancels, SelectedPath is probably empty, so the text box gets cleared. The fix is to assign SelectedPath only when ShowDialog returns DialogResult.OK. That way cancel, or closing the dialog any other way, keeps the current text. I prefer this over keeping the old text in a variable and putting it back, or over checking for an empty SelectedPath: the dialog result is what says whether the user chose something, and an empty check could mix up "cancelled" with other cases. The same handlers exist in the other program too, so that copy needs a look and the same change if it has the same pattern.

The test has to work through a real modal dialog, and it must not hang. I'll run a WinForms Timer while ShowDialog is on screen. On each tick it looks through a copy of Application.OpenForms for modal forms, finds the dialog's TreeView, selects the first child of the root node, and sets DialogResult to whatever answer the test wants. Taking the first child of the root should give the personal folder, so after OK the box should equal Environment.GetFolderPath(SpecialFolder.Personal).

For each program (the iDAT form, and the DAT form built with "parse") and for each box, the test checks two things. First, OK fills the box. Second, after setting the box to the Desk's temp dir, Cancel leaves that path exactly as it was. The handlers are private, so I call them through the existing Desk.Call and Desk.Get helpers.